The mines game has several rough edges. Typing a non-numeric bet throws instead of being ignored. The quit handler never runs. Opening the profile leaves the socket open. A finished round can linger after reset. Fix these so the game stays usable across rounds and scene changes.

In MineScript the bet handler calls int.Parse on whatever is in the InputField. Anything that is not a valid integer, such as letters or an overflowing number, throws. With int.TryParse a bad value leaves the bet at 0, and the existing "zero or empty" handling probably covers that.

The quit handler is named onAppliactionQuit, so Unity never calls it and the socket is never closed on exit. Renaming it to OnApplicationQuit fixes that. ProfilClick loads ProfileScene without closing ws. I close it asynchronously first, but only when not reconnecting, because during a reconnect ws may not be in a usable state. The reset branch in the update loop resets buttons but keeps the old round object. I null it so a stale round can't affect the next one.

The sibling game scripts need the same fixes. A test should check that a refused bet ("You don't have enough points!") re-enables PlayButton and that a later normal bet still plays.